Two bugs turn up when adding payments and account cards through the API. First, when a transfer payment request leaves out fisOlusmaTipi, the voucher is still posted, but the payment rows are never saved and the call returns nothing. A missing value should be treated as "from the payment system", the same way the voucher treats it. Second, the altBirim (sub-unit) sent when adding an account card never reaches the plan's hesapaltbirim, so the unit is lost. Both should behave as callers expect, and tests should cover them.

In the payment service, after the voucher is posted, rows are saved only when R.fisOlusmaTipi equals TIC_FISOLUSMATIPLERI._OdemeSisteminden_. The comment on that check says outright that a null value drops into the branch that returns null, even though the voucher has already been posted by the call above. According to the new comment, the voucher side already treats null as _OdemeSisteminden_. So the two halves disagree, and a caller who omits the field gets a posted voucher with no saved payment. The simplest fix is to coalesce null to _OdemeSisteminden_ in that condition. That puts the rows branch in line with the voucher without touching other values, which still return null as before. I'd rather not mutate the request, because other code probably reads it later.

The account plan bug is a flipped condition. ORT_PLAN.hesapaltbirim is assigned R.altBirim only when altBirim is null or whitespace. So a real value is never written, and an empty one gets copied. Negating the IsNullOrWhiteSpace check fixes it. When altBirim is blank, hesapaltbirim is simply not set, so it keeps whatever default ORT_PLAN has, which is probably null.

For tests, I'll turn the existing transfer test into a theory with two cases. One keeps fisOlusmaTipi as Odeme() builds it. The other sets it to null. Both should return the payment under ID 104 and insert the same ORT_FISSATIR rows, which pins down that null now behaves like _OdemeSisteminden_. I'm assuming Odeme() sets _OdemeSisteminden_ and that fisOlusmaTipi is nullable. It's worth confirming both before relying on the comparison.

In the card test, I'll set altBirim to "ADET" on the Kart() request. Then I'll add hesapaltbirim to the asserted ORT_PLAN insert columns, expecting "ADET" next to kebirkod, IDicetablo, KDVtablono and entplankod. Under the old inverted condition that column is never assigned a non-blank value, so the new assertion catches the bug directly. The other expectations for the address, plan and card update stay as they are.